Several map generators each pass a hardcoded 7.0 as the "avoid all" distance when they set up starting resource constraints, right next to a named constant for the gold-versus-stone spacing. This makes the spacing of starting resources hard to tune: changing it means hunting down every copy of the literal, and it is easy to miss one and end up with maps that disagree. Maintainers want every map to share one named starting-resource avoidance value, so that a single edit adjusts all of them.

Right now, in the map creation paths of RMScript, the call createStartingResourceConstraints(7.0f, cStartingResourcesGoldVsStone) appears five times. It always comes after placeStartingGroupings(), and in three of those places placeStartingResources(settingMapResources) follows it. The second argument is already the named constant cStartingResourcesGoldVsStone, but the first is a bare 7.0f. Those magic numbers are the whole problem. The value is the same everywhere, yet nothing ties the copies together, so retuning the general starting-resource avoidance means editing each site by hand.

I'll use a constant, cStartingResourcesAvoidAll, next to cStartingResourcesGoldVsStone, and pass it at all five call sites. I considered two other options. One was a default parameter on createStartingResourceConstraints, but that would hide the value inside the helper and break the symmetry with the gold/stone argument that callers already pass. The other was wrapping the call in a new helper, but that adds indirection for a one-argument change. A named constant follows the pattern the code already uses.

cStartingResourcesAvoidAll has to exist and equal 7.0f so behaviour stays identical. If cStartingResourcesGoldVsStone is declared in another part of the partial class, the new constant should probably live beside it, and I still need to check where that is. I should also search for any other createStartingResourceConstraints call that uses a literal, so no map keeps its own private number. The type must match the parameter, which is probably float. To test this, I'd compare seeded map generation before and after and confirm that starting resource positions are unchanged. I'd also confirm that every call site now reads the constant.